The quit menu has four faults in every copy of the script. The "FromEnrty" value of 99 written on quit may never reach disk, because the process is killed right after. The invisible blocker that should stop clicks reaching the scene behind the dialog often lands beside or behind the camera. In scene 0 the exit panel never appears when the stored value is 0 (reset or never stored). With time freezing turned off, the resume button never shows, so the menu cannot be dismissed. All copies should behave the same and correctly.

On quit, the code sets "FromEnrty" to 99 and reads it back, then calls Process.GetCurrentProcess().Kill(). Unity normally writes PlayerPrefs to disk on a clean shutdown, and killing the process skips that step, so the flag can be lost. I want an explicit PlayerPrefs.Save() right before Kill. The blocker has a similar flaw. It starts at the camera position and then subtracts nearClipPlane + 5.000001f from x, y and z in world space. That offset ignores which way the camera faces, so the 1000×1000×0.1 box can end up to the side of or behind the view and miss the raycasts. Moving it along m_Camera.transform.forward by nearClipPlane plus a distance (raybanDistance) keeps it in front of the camera at any orientation. I still need to check that raybanDistance is declared in each script with a sensible default.

OnGUI draws the panel in scene 0 only when fromEntryValue is 99. A fresh install, or cleared prefs, returns 0, and then nothing is drawn. I will treat 0 the same as 99. The resume button sits in the else branch of the Time.timeScale > 0 check. When setTimeFreeze is false, time never reaches 0, so the button never appears. Even with freezing on, it appears one GUI pass late. I want to test after the freeze step instead: draw the button when timeScale <= 0 or when setTimeFreeze is false. That shows it in the same pass, and it shows immediately when freezing is off.

The same script lives in several namespaces and plain classes, so every copy needs the identical fix, and the comments that describe the old behaviour need updating too. Tests should check four things. The pref persists after the quit path runs. The blocker lies along the camera's forward vector at the expected distance. The panel draws in scene 0 with a value of 0. The resume button is drawn on the first pass with freezing off, and on the freezing pass with it on.